Online monitoring of orders in work misses points. Today each refresh passes only a vehicle's newest point to the checker of its current order line. Points that arrived between refreshes are skipped, and the same newest point can be fed to a checker more than once. The distances traveled per order line therefore come out wrong. Every online point of an order's vehicle should be counted once, in arrival order. Each next line's path should continue from where the previous line ended, so per-line distances match the actual track.

Right now OnHandled walks over the unfinished checkers. For each one it skips the checker if an earlier unfinished checker exists for the same vehicle, and otherwise calls CheckDataGps with ov.LastPoint. That has three faults. Only the last point per refresh is seen, so intermediate points in ov.OnlineData never reach the checker. Nothing records what was already handled, so an unchanged LastPoint is fed again on the next refresh. And when a checker finishes mid-batch, the following checker only sees later refreshes, with no link to where the previous path stopped.

I'll turn the loop around to work per vehicle. I take the distinct non-null vehicles of the checkers and keep a per-vehicle last LogId in a dictionary, cleared together with _checkers. For each point with a LogId above that value, I give it to the first unfinished checker of that vehicle and store its LogId. If that checker just finished and another unfinished one exists, I set the next checker's PrevGpsData to this point, so its distance starts from there. If no unfinished checker is left, I stop processing the vehicle. This assumes OnlineData is ordered by LogId, which I should confirm. Points already past the tail window are simply gone, which I accept.

The checker also needs a fix. It currently adds the distance from PrevGpsData to every point, which only worked when it got one point at a time with PrevGpsData presumably moving along. I'll keep the last point it processed so each step is measured from the point before it, with the first step from PrevGpsData. A test should push a path of several online points for one order's vehicle, crossing into and out of the object's zone. It should then assert that the logged distances equal the sums of the segment lengths, so that no point is missed and none is counted twice.